The wall axis used by interior dimensioning is named with bare X and Y values. That reads ambiguously: it could mean the wall runs along that axis or sits at a coordinate on it. It also differs from the grid enums, which speak of horizontal and vertical. The axis should be named by the direction the wall runs in plan. Dimensioning results must stay exactly the same.

The wall-axis enum is being renamed so that each value says which way the wall runs in plan: horizontal runs along X and vertical along Y. InteriorDimensionPlanner uses the old X and Y names in three places. The side-wall filter keeps walls whose axis matches the measured direction, so it picks X when measuresAlongX. The filter that finds walls crossing the dimension line picks the perpendicular axis, Y when measuresAlongX. The stub collection uses the same perpendicular choice. The mapping has to carry over exactly: X becomes Horizontal and Y becomes Vertical. If the pair gets swapped in any one of these conditions, rooms would be bounded by the wrong walls with no error.

I could keep X and Y as aliases next to the new names. I'm not doing that, because it keeps the ambiguity alive and invites mixed usage. This is a pure rename, so the margins and ordering logic don't change. Other code that builds walls and sets their axis, probably in the Revit extraction and the tests, still needs a look so it uses the new names the same way. Tests should confirm that room width and depth plans and chain stubs come out unchanged for a room with both horizontal and vertical walls.